When a day's metric log grows past the size limit, later records go into a rolled file such as the _001 file for that date. A metric manager created after that does not continue the hash chain from the last record actually written, so the chain breaks across the restart. Records from a new manager should chain to the last hash in the file that is currently being written, however many times the log has rolled.

When a manager starts, it reads the last line of the day's log file to seed the hash chain. It builds that file name as the base name plus the date and reads only that file. After a size rollover, the sink writes to the file with the highest _NNN suffix. The base file then holds a record that is no longer the latest one, and the first new record hashes against the wrong previous value.

I will keep the existing read-the-last-line logic and change only which file it opens. Just before the existence check, I list the files in the log folder that match the base name, any suffix and the same extension, and take the highest. Plain ordinal ordering would put _1000 before _999, so I order by path length first and then ordinally. The unsuffixed base file is the shortest, so it sorts lowest. If nothing matches, LastOrDefault returns null. File.Exists(null) is false, so a fresh day still starts unseeded. This needs System.Linq.

The test points SystemInformation.DataFolder at a temporary folder and restores it in a finally block. It records 130 metrics with payloads of about 4000 characters, which should be enough to push the log into _001. Then it disposes that manager, creates a new one and records one more metric. It reads the _001 file, named with the local date, and recomputes the MD5 of the new record's fields chained to the previous line's Hash. That value must equal the last line's Hash. The date format string mirrors what the hashing probably uses, and that still needs a check.